The static copy helpers on the RCD model classes name their parameters `A_0` and `A_1`. In `SpatialCatalogSpatialItemsPrescriptionLayerPrescriptionDataValue`, that holds for both `Set` and `ConvertFrom`. Nothing in the signature says which argument receives the values and which supplies them, so reading the field assignments, or calling `Set`, is error-prone. Swapping the two arguments would silently copy in the wrong direction.

The parameters should get descriptive names that make the destination and source obvious. Behaviour stays exactly the same, and the naming should match the other model classes that are getting the same cleanup.

Right now `Set` takes two instances of the prescription data value type. It calls `SpatialItemDataPlane.Set` with both, then copies a series of fields from the second into the first: `_rates`, `_CropInputRef`, the loss-of-GPS/max/min/out-of-field rates, the source and target UOMs, `_ValueLookup` and `variableRepresentation`. `ConvertFrom` takes an `IPrescriptionData`, creates a new instance, casts the argument to the concrete type and calls `Set` on the fresh object. The logic is fine. The problem is that `A_0`/`A_1` hide the direction of the copy, and direction is the one thing a caller of `Set` has to get right.

I'm renaming the parameters to `toSet` and `toCopy`, and the `ConvertFrom` argument to `data`. I considered more generic names like `target`/`source`. However, the sibling classes getting the same treatment (`ParticipantType`, `ABCurveType`, the reference and prescription layers) use `toSet`/`toCopy`, and for `ConvertFrom`/`Convert` they use a name derived from the interface (`client`, `curve`, `layer`). Following that convention keeps the whole model layer uniform. `data` fits `IPrescriptionData`.

This is purely a rename of parameters. Every field assignment keeps its direction, the base `SpatialItemDataPlane.Set` call keeps its argument order, and the cast in `ConvertFrom` is unchanged. So an `IPrescriptionData` that isn't the concrete class still throws on the cast, and the copy remains shallow for reference-typed fields such as `_rates` and `_ValueLookup`. I'm not fixing either of those here. The methods are `internal`, and C# callers bind positionally unless they use named arguments. I still need to search the project, including any friend assemblies, for named-argument calls using `A_0:` or `A_1:`, because those would stop compiling.

Since nothing behavioural changes, a test should simply pin down the existing contract. Call `ConvertFrom` on a populated instance and check three things: a distinct object comes back, every listed field equals the source's, and the base-class data copied by `SpatialItemDataPlane.Set` is present. A direct `Set(a, b)` test confirming that `a` receives `b`'s values and `b` is left untouched would document the direction the new names now state.